Every model-specific statistics class, such as the Toshiba e-Studio 2555c, keeps the device it reads in an inherited field called `bx`. The name says nothing about what it holds, so each model class is harder to read and review than it should be. That matters most in the constructor, where the incoming device is stored and logged. The field should have a descriptive name that is used the same way in every manufacturer and model class. Nothing the classes report, log or query over SNMP may change.

Right now the Toshiba constructor stores the incoming `PrinterDevice` in the inherited `bx` field and logs its manufacturer, model and resolved IP. The other overrides all work through `bx`. The capability overrides set copier, fax, color and scan to true and duplex to false. `GetFirmwareVersion` reads OID .1.3.6.1.4.1.1129.2.3.50.1.2.4.1.62.1.1, and `LoadCountersList` hands the device to `ToshibaDefaultEngine2`. The need is purely readability. The natural name is `printerDevice`, which already names the constructor parameter, so I'll rename the field to that in every manufacturer class, not only Toshiba.

The one real trap is shadowing. Inside the constructor the parameter hides the field, so a plain `printerDevice = printerDevice` assigns the parameter to itself and leaves the field unset. Every later override would then fail on a null device. The assignment therefore has to be written as `this.printerDevice = printerDevice`. I'll qualify the log line the same way so it visibly reads the field. The other methods have no local of that name, so the unqualified name resolves to the field there. The same pattern repeats in the Canon, Katun and Samsung models.

The field declaration in the shared statistics base class must be renamed as well. Anything else that references `bx` probably needs updating too, including the engines and any classes I don't open by hand; a build will catch what I miss. A test should construct the Toshiba class with a device and confirm that each capability override sets the same flags as before and that the constructor actually stores the device.